The write-access checks for properties, for queries, extensions and forms, compare the attribute against a restriction kind that does not match the one the rest of the codebase now uses to mark a property as writable. As a result, properties marked `ReadWrite` get the wrong answer. The wanted outcome: a property whose restriction is `ReadWrite` passes the writeability check in all three contexts, consistent with the other places that decide writeability.

Today `IsWriteableByQuery`, `IsWriteableByExtension` and `IsWriteableByForm` each read the `QueryAccessRestrictionAttribute` from the property. If it is present and the relevant kind is not `QueryAccessRestrictionKind.Write`, they return false. The kinds checked are `QueryAccessRestrictionKind`, `ExtensionAccessRestrictionKind` and `FormAccessRestrictionKind` respectively. Elsewhere the codebase is settling on `ReadWrite` as the value for this. The cognitive-services writeability computation will test `ExtensionAccessRestrictionKind == ReadWrite`, the query service's `HasNoAccessRestriction` compares against `ReadWrite`, and the wrapper attributes are being set to `ReadWrite`. So these three helpers have to agree. Otherwise a property tagged `ReadWrite` would be writable in one code path and rejected here.

I could accept both `Write` and `ReadWrite`, but that keeps two spellings for one meaning. It could also diverge from the sibling check, which compares only against `ReadWrite`. So I am switching each comparison to `ReadWrite` and leaving the structure alone. When the attribute is null, the early `return false` is still skipped, so unannotated properties keep whatever the code after it decides.

I still need to look at the enum definition and at any other callers that mention the old kind, since further files change too. A test should cover three cases for each helper:
- a property annotated `ReadWrite` is not rejected by this check;
- a property annotated with any other kind returns false;
- a property without the attribute falls through to the remaining logic.